The drag handler for the proportional panel splitter adds each drag delta to the stored offset by first copying it into a temporary local and then writing the sum back. This is noisier than it needs to be. The accumulation should read as one direct update, with unchanged behaviour.

In the drag-delta handler, I pick the delta from the panel's orientation: VerticalChange when Orientation is Vertical, otherwise HorizontalChange. The code then reads info.Offset into a local, adds the delta, and assigns the sum back to info.Offset. After that, this.dragInfo.Offset is clamped so each neighbour keeps at least ProportionalPanel.MinimumWorkingSize in pixels. The local serves no purpose, because nothing else reads it. A compound assignment says the same thing in one statement: it reads Offset once, adds the delta and writes the result back.

The orientation choice and the clamping stay exactly as they are. The clamp reads this.dragInfo while the update writes through info. I assume both refer to the same drag state, as before, but that is worth a quick look. No other code has to follow from this line. A test should drag the splitter both vertically and horizontally and check that the offset accumulates the deltas and is still held within the minimum-size bounds.